The generated ProtoSerializer code has to build against the ProtoBuf library the project references. The writers for messages such as InAppPurchasePackMsg, GoalMsg, GuaranteedRankMsg and the duel messages name a varint wire type the library probably does not have. The parts of the partial ProtoSerializer also sit in different namespaces, so they end up as several separate classes instead of one serializer. I want every part to compile as a single ProtoSerializer, with the bytes on the wire unchanged, so that existing clients and saved data keep working.

Right now each Write method sends its integer, bool and enum fields with a field header of WireType.Varint (spelled global::ProtoBuf.WireType.Varint in some files and ProtoBuf.WireType.Varint in others), and then calls WriteInt32, WriteBoolean or a switch that maps enums to explicit wire numbers. The ProtoBuf version in use here probably names that wire type member Variant, not Varint, so every such call site fails to compile. Separately, the partial class is declared inside DFLS.Assets.Code.View.GameBoard in some files and inside Assets.Code.Model.Proto in others. Partial declarations only merge within one namespace, so this gives at least two unrelated ProtoSerializer types, each with only part of the Write and Read overloads.

My fix is to use WireType.Variant at every header write and to drop the namespace wrapper in each file, so that all parts join into one ProtoSerializer in the global namespace. I could pick one of the two existing namespaces and move everything into it. But neither one clearly owns the serializer: one sits under a view/GameBoard path and the other under the model proto path. Unwrapping every file is the same small edit everywhere, which suits generated-style code. The #pragma warning lines stay around the class in each file. The base type is written as global::ProtoBuf.Meta.TypeModel in some parts and ProtoBuf.Meta.TypeModel in others. Both resolve to the same type, so the merged partial should still agree on it.

Merging the parts brings some risks I need to check. Two files may now define a Write or Read overload for the same message type, which would now clash. I need to search for that, and for ThrowUnexpectedSubtype or other helpers defined more than once. I also need to check whether anything else in the project is already named ProtoSerializer in the global namespace. Any caller that names the serializer through DFLS.Assets.Code.View.GameBoard or Assets.Code.Model.Proto must be updated, and so must any using directive that only existed to reach it. Other files in the change need the same two edits.

The encoding itself should not move. The varint wire type is 0 whatever the member is called, so the header for field 1 stays the single byte 0x08 that the GoalMsg comment describes. A test should serialize a few messages with known values and compare the exact bytes. Good cases are a GoalMsg, an InAppPurchasePackMsg with bestOffer, order and store set, and a GuaranteedRankMsg with rank None, which the comments say is written as 5. The test should also round-trip them through Read, including unknown fields kept in extension data.